Several game test suites each carry their own copy of the same script for creating a male Keeper named Josiah on the character screen and stepping inside. One suite even keeps it in a private constant. When the character screen's buttons or timings change, every copy has to be found and fixed. The tests should share one definition so they stay in step.

Today each test spells out the same run of steps after signing in. It waits, clicks Create new character, picks Male, types Josiah, clicks Create character, selects Josiah, clicks Step Inside, then waits 8 seconds. The bench and book runs here inline those two string lines. The Marta chat script does the same. WorldTests holds them in a private Keeper constant. Nothing ties these copies together, so a change to the creation flow can leave one suite on a stale script. That fails with an unrelated-looking timeout or a missed click.

GameRun already owns the shared SignIn prefix, so I'll put the sequence there as an internal const string next to it, with a comment saying what it does. A const rather than a method fits, because it takes no parameters and concatenates the same way the inline literals did. Each call site then swaps the two literal lines for the shared name. WorldTests drops its Keeper constant and uses the shared one in both the Town and Commons runs, since Commons signs in by hand but creates the character identically. The text must stay byte-for-byte the same, waits included, so the scripted runs behave exactly as before. The existing game runs are the check: they should pass unchanged.